Paging in the recursive traversal is broken. Each nested folder restarts the item count, and folders outside the current page are never entered. Later pages miss nested items and earlier pages can pick up extras. Pages should split one continuous walk of the whole tree.

Right now `Execute` declares `seq` as a local, so every recursive call starts counting from zero. `PageStarting` and `PageStopping` are then compared against a per-folder position, not a position in the whole walk. On top of that, the recursive `Execute(subFolder.FullName)` sits inside the `obtained` block. A subfolder whose own slot falls outside the page is skipped entirely, even if its contents belong on this page. The queue-based traversal has the same flaw, where `Enqueue` happens only when `obtained`, and it gets the matching fix.

I'll move `seq` to an instance field so it persists across recursion. I'll call `Execute` for every allowed subfolder after the `seq >= PageStopping` check and `++seq`, so descent stops only once the page is full. Nothing here resets the field, so whether callers reuse an instance across traversals still needs a look. A test should build a tree deeper than one page and page through it. The pages together should cover every item exactly once, and nested items should appear on later pages.